Connectors need settings or request values, such as a multi-line query typed into a settings box, flattened onto one line before they go into a URL or request. Today each connector would strip line breaks itself, and the results differ depending on whether the text uses CR LF, LF or CR. One shared way is wanted.

The extensions class in the APIConnectorInterfaces namespace currently holds only DataTable helpers, such as EXT_GetRawDataMimeType. There is nothing for cleaning a retrieved setting. I'm adding an extension on ISettingsReader. This means importing APIConnectorInterfaces.Interfaces.Connector_Services. The method doesn't actually read anything through the reader. Hanging it off ISettingsReader just makes it easy to find next to the code that fetches values, and it is probably meant to be used alongside the new APIQuery URL builder.

Order matters. CR LF has to be replaced first. If lone LF and lone CR went first, one Windows line break would turn into two replacements. Mixed endings still come out with one replacement per break, and a null value passes straight through as null. Tests should cover CR LF, LF, CR, mixed text, consecutive breaks, an empty replacement and null. Any callers that currently strip newlines their own way still need a look so they can switch over.